When UserDefine.xml does not read back, for example after a save was cut short, the next 行情表 should open on the plain board, exactly as it does when no settings were saved. Today a failed read leaves a different starting state, which the board should not depend on.

Right now, ReadfromFile catches ArgumentException, TargetInvocationException and any other Exception while it deserializes the file. Each handler builds a new QuotationBoardControl_memory, stores it in componentmanaget.quotation, and logs the error. So after a bad read the quotation slot holds a freshly built object. The "no saved settings" path probably leaves that slot null instead. The board then probably treats an empty memory object as real saved settings rather than falling back to its plain layout, and that is likely what stands between it and LoadCompleted in the broken-file case. I want all three handlers to store null, so a failed read looks the same as a missing file and defaults apply. I'll update the doc comment to match.

I still need to check that every reader of componentmanaget.quotation handles null the way it does when there is no file. A test should write a truncated SOAP envelope to UserDefine.xml, open 行情表, and assert that qbc.LoadCompleted becomes true. It should restore the original file afterwards.